In the loop that compares the box's source angles with the device, the local named `newangle` holds no angle. It holds a sign factor that depends on the frame type, which makes the call to `GetSourceAngleDeg` misleading. Rename it to describe what it holds, and keep the behaviour unchanged.

Right now `newangle` is set to 1.0f for FRAMETYPE_FLOWN, -1.0f for FRAMETYPE_STACKED and 0 for any other frame type. It is then multiplied by -1.0f, and `-newangle` is passed to `box.GetSourceAngleDeg` for each channel. The value is only ever ±1 or 0, so it is a sign and not an angle. The comment above the multiplication already describes it as the sign applied to the angle comparison. Reading `-newangle` at the call invites someone to think an actual angle is being negated. I'm renaming it to `sign` in the declaration, in every assignment and at the call site.

This is a pure rename, so the arithmetic stays exactly as it is, including the double negation and the 0 for other frame types. Folding the negation into the initial values would also work, but it would mean touching the logic inside a cleanup step, and I'd rather not. Nothing outside this block uses the local. Comparing the `db` result against `data.source_angle[l]` through `Convert.ToSByte` is untouched. Existing comparison tests should pass without any change.